When the remote consultation panel is set up more than once, problems build up. The disease tabs are duplicated each time the table control is rebuilt. The meeting-list page's document-ready handler runs several times. A department refresh can crash if it fires before the meeting-list browser exists. Re-initialising the view should leave the same clean state as the first time.

Right now initTableCtr adds one tab to tbc_Disease for every PatientEntity in entityList, but it never clears the tabs that are already there. Calling it again, for example after the patient list changes, adds a second copy of every tab. The meeting-list setup attaches InitWebControlOnDocumentReady to _webMeetingList.DocumentReady with +=, so each time that setup runs, one more subscription is added and the init logic runs once more per page load. A separate path, probably a dispatcher callback, calls _webMeetingList.ExecuteJavascript("refreshDeptList(...)") without checking that the browser has been created yet. That call fails with a null reference when the callback arrives early.

I prefer small, idempotent fixes over reworking the lifecycle. I clear tbc_Disease.Items at the start of initTableCtr. I remove the handler just before adding it; removing a delegate that was never attached does nothing, so the first run is unaffected. If the browser is missing, I skip the department refresh; the page probably picks up its state in its own init. A test should call initTableCtr twice and check the tab count, check that document ready fires the handler only once, and check that a department refresh before the browser exists does not throw.